When one socket read brings in several WebSocket frames, the receive handler glues their text together before parsing. If one of them is a JSON array, or the frames are not all plain objects, the parse fails and every message from that read is lost. A frame that cannot be decoded at all stays at the front of the receive buffer, so the connection keeps failing on the same bytes. The check for JSON cut short also goes wrong on text with CRLF or CR line endings. Each whole frame should be handled on its own, and one bad frame should not take down the rest.

Right now ReceiveCallbackJSONWS appends the new bytes to state.received and decodes every whole frame with GetStringFromFrame. It adds each frame's text to a single jsonString and removes all the consumed bytes at once. Only after that does it parse. If the combined text starts with "[", the whole string goes to JArray.Parse. Otherwise it splits on "}{" and parses each piece as a JObject, swallowing failures one by one. That works for one frame per read. Two frames in one read, such as an array followed by an object or two arrays, produce text that is not one valid JSON value. JArray.Parse throws, the outer catch logs it and restarts BeginReceive, and because the bytes were already removed, every frame from that read is gone.

The opposite case is just as bad. If GetStringFromFrame itself throws, nothing has been removed yet, since the removal happens after the loop. state.received keeps the broken frame at its head, and the next read hits the same bytes again. The connection never recovers.

My fix is to move the parsing inside the decoding loop. For each whole frame I take it off state.received with RemoveRange(0, frameLength) first, then parse that frame's text alone. The existing logic stays per frame: an array frame goes to JArray.Parse, and anything else is split on "}{" and each piece parsed as a JObject. That split still matters because a single frame may carry several objects back to back. I considered keeping the concatenation and splitting it on "][" or similar markers, but that is guesswork about content. The frame boundaries are the real message boundaries, so I use them. The padding with ten zero bytes stays, now applied on each pass over what is left, so a header cut short still reads zeros. This copies the buffer once per frame, which seems acceptable for the usual handful of frames per read.

The catch block then has to tell the two failures apart. A JsonReaderException means a frame decoded fine but its text was not JSON. That frame is already off the buffer, and the frames after it are still there for the next read, so I leave state.received alone. Any other exception most likely means the framing itself is broken, and there is no trustworthy boundary after that point. In that case I clear state.received before restarting the receive. One consequence needs a look: messages collected into dataObjs before the failing frame may not be dispatched when the exception jumps to the catch. That depends on the code after the loop.

EndsCutShort splits on '\n' only. Json.NET counts "\r\n", "\r" and "\n" each as a line break, so CRLF text cut short right after a '\r' leaves that '\r' on the last line and the line count is off by one. With lone CRs the line count is wrong. Splitting on all three makes the line count and last-line length match what JsonReaderException reports. Its callers probably use it to tell truncated JSON from malformed JSON, so this matters wherever it is used.

Tests should cover several cases. Two frames delivered in one read, an array then an object, should yield two messages. A frame with invalid JSON followed by a valid frame should keep the valid one, handled on a later pass or read. A frame that cannot be decoded should clear the buffer so later traffic decodes again. JSON cut short with CRLF endings should make EndsCutShort return true.